Recordings saved by the current build are stamped as version 600, and their "Views" section is probably written in a form the 5.10-era format does not expect. Saved files should again match that older format so they still open where that format is expected, with views and layout intact.

Today WriteComplete stamps the root "MelriNo-Recording" element with Version 600. WriteToXml opens and closes the "Views" element with the plain one-argument start call and the no-argument end call, and writes a Count attribute, the Layout enum and each view inside it. ReadFromXml mirrors this exactly. The reader and writer classes also have overloads of these element calls that take a boolean. I read passing true as selecting the older, 510-compatible way of framing the element, though I still need to check what the flag does in XmlWriterClass and XmlReaderClass. Switching to that overload and setting the stamped version to 510 should give output in the older format.

Reading and writing must change together. If only one side passes true, a recording no longer round-trips. Recordings already saved as 600 are a concern: after this change ReadFromXml expects the flagged form, so I need to check whether anything branches on the Version attribute. Sibling sections probably need the same treatment. A test should round-trip several views with a non-default layout, check that Count, Layout and each view survive and that selectedView is views[0], and check that the root carries Version 510.